The shared-memory helpers do nothing real today. Creating a block reports success with a zero address. Opening one returns a default code and never fills in the address. Loading a non-realtime app returns a default code. Writing a name into a fixed byte buffer leaves the buffer as it was. The flow engine needs all four to actually work. It has to publish its state and phase names into shared memory, and it needs honest success or failure codes.

Right now CreateShareMemory sets addr to 0 and returns NoCode.Ok, so a caller can get a null pointer together with success. OpenShareMemory returns default(NoCode) and leaves addr untouched. LoadNotimeApp returns default(RetCode). StrToByte is empty, so FlowEngine.Process would write nothing into flow_name, cur_name or next_name. I want each wrapper to delegate to the real layer. That means ShareMem.Create and ShareMem.Open with the class's shareName, and Master.LoadApp. The underlying calls then decide the codes and the address, so I don't second-guess them here. A create of size 0 should probably fail and leave addr at zero. A failed open should keep the caller's addr.

StrToByte needs care. I encode to UTF-8, treating null as empty. I always reserve the last byte for a terminator, and I zero every byte past the string, so a shorter name fully clears a longer one written earlier. That matters because the engine rewrites these buffers every cycle. Tests should pin down four things. A long string is cut to num-1 bytes and NUL-terminated, and a short string leaves zeros behind it. A created block reopens at the same address with its data. Opening a realtime block that was never created fails and keeps addr. Loading a file that exists succeeds, and loading a missing one fails.